When a player clicks an activity entry whose start time has not arrived, the "not started yet" tip appears, but the rest of the click handler is skipped. The tip should still appear and the panel should still not open, but the handler's remaining work should finish normally.

In ActivityYYController, three branches of the click handling do the same thing: if Singleton.Instance.curServerTime is less than int.Parse(temp.time_s), they show DataPort.tip.ViewSys(Language.Get(48001)) and return, and otherwise call OnClickPanel(temp). The early return leaves the whole method, not just that branch. Anything the method does after the enclosing block, which is probably a switch, is skipped whenever an activity has not started. I still need to check what that trailing code is, such as state updates or a refresh. Only the not-started case loses it.

The fix is to use break instead of return in each of the three places. That leaves only the current case, skips OnClickPanel, and lets the method carry on. I prefer this to moving the trailing work into every branch, which would repeat it. One caveat: break binds to the innermost switch or loop. I need to confirm that this is the construct each branch sits in, so that break does not end some other loop early. A test should pin down that a future-start activity shows the tip, does not open the panel, and that the code after the block still runs.